On the intro screen, the Graphics slider does not match the quality actually in use. The intro starts at Medium, but the slider probably sits at its lowest position, so it shows the wrong setting and picking Low does nothing. The slider should start at Medium, and moving it to Low should apply Low.

Right now the intro builds the Graphics slider with a 0 to 3 range and wires intro.SetGraphics in at creation. No starting value is set, so it probably rests at its minimum. IntroCamera.Start, however, sets the quality to Medium. The slider therefore shows Low while the game runs at Medium. Because the slider already sits at 0, choosing Low raises no change event, and SetGraphics never applies Low.

I'll build the slider with no callback, set its value to 1, and only then add SetGraphics to onValueChanged. If I passed the callback in and set the value afterwards, the setup itself would probably fire SetGraphics and write preferences before the player touches anything. I still need to check that Build.Slider accepts a null callback. The intro test should slide to 0 first and assert the label reads "Low" and the "shadows" preference is 0, then slide to 3 and confirm the light's shadows are Soft.